Notification handlers in the services layer never send the e-mail or SMS for a record. Each handler starts with empty recipient strings, asks the shared address lookup to fill them for the record's table and entry ID, and then sends only if the e-mail string is non-empty. The strings are passed by value, so nothing the lookup finds ever reaches the caller. The checks always see empty strings and every notification is skipped. The handlers should send to the addresses the lookup resolves, so users actually get the messages these records are meant to trigger.

Each handler in this file follows the same pattern: tax clearance processing, verification log, maintenance schedule and prepaid parking, and so does the same kind of handler elsewhere. The handler declares SendEmailTo and SendSMSTo as empty strings, awaits GetEmailSmsAddress with the table name and EntryID, and then branches on SendEmailTo != "". Strings in C# are immutable and are passed by value here. Whatever the lookup resolves internally never reaches the caller's locals. The comment above the first call even says the locals keep their old values. So the email branch never runs, and any handler notice tied to it never runs either.

An async method cannot take ref or out parameters, so changing the parameters is not a way to get values back. I'll have the lookup return a tuple of the email and SMS recipients, and deconstruct it at every call site into the same locals. That keeps each handler's existing checks and variable names untouched. I'll keep the original argument list so callers change only on the left-hand side. The lookup itself has to change to return the tuple, and I still need to confirm what it returns when nothing is found. It should hand back empty strings, not null. If it returned null, the != "" test would pass and a send would be attempted with no recipient. The prepaid parking handler passes a fixed view name, "HRO_VW_PREPAIDPARKING", instead of _TableName, and it needs the same treatment. I'll rewrite the misleading comment while I'm there.

Every caller across the services has to be updated at once. That includes those calling it unqualified, through Utils, and through the fully qualified ErpWeb.Services.MyCode.Utils. Otherwise a discarded tuple would silently keep the old bug. A test should check two things. When the lookup finds addresses, the handler's send path is reached with them. When the lookup returns empty strings, nothing is sent.